The SicboController code uses misleading local names. The two strings it takes from the board's bet data are called url1 and url2, though they hold bet types and bet amounts. ChangeBetValue's parameter is a bare `i`. Rename these so the code reads correctly, with no change in behaviour.

When betting closes, the controller calls Board.GetBetsData() and takes its first two entries. It stores them as url1 and url2 and prints them. The names suggest addresses, but the entries are probably the serialized bet types and bet amounts. That makes the next step, sending or logging them, harder to follow. ChangeBetValue(int i) takes a signed offset that moves chipIndex through BetValue. The name `i` reads like a loop counter rather than a step direction. I'll rename the locals to betTypes and betAmounts, and the parameter to step. Betting out a comment would leave the names still wrong wherever they are used later.

These are pure renames, so behaviour must stay identical. The bounds check still keeps chipIndex + step between 0 and BetValue.Length - 1 inclusive. The sound and the ChangeChip message still fire only when the move is in range. The parameter name isn't part of the call signature, so callers are unaffected. Any Unity inspector bindings that pass an int still work. I should still check that nothing calls ChangeBetValue with a named argument `i:`. A test should confirm that out-of-range steps leave chipIndex unchanged.